After a successful KMotionCNC import, or after applying a unit change, the settings dialog stays open even though the user is told to restart. It should close itself once the import or unit change has been saved, so nobody keeps editing stale settings.

Right now the import handler logs the import and shows the "KMotionCNC setup imported" alert, which tells the user to restart TorveFen. Then it leaves the settings window open. The UI test copes with this by tapping CLOSE and noting that the typed path is thrown away because the import already saved it. The apply path is similar. Once a unit change is saved and Units.RaiseChanged() fires, the code goes on to reload the grids under _loading. That is wasted work on a dialog whose values were just changed under it. I am closing the dialog in both places: right after the import alert, and right after RaiseChanged() on the unit-change branch, returning true there so the grid reload is skipped. This has to happen after the dirty flags are cleared, so the close does not warn about unsaved edits.

Other paths that close the dialog may depend on the reload, so I still need to check what callers expect from that return value. The test should stop tapping CLOSE and instead assert that the import alone hides the window. It should still check that TPLookahead, KMotionInstallDir and the ini line were persisted.